The REURB import confirmation form shows the import summary and the 24-line preview as multiline fields, which look like editable inputs. They are read-only information, so they should display as plain informational text. That way users don't think they can or must edit them.

Right now the form built in ReurbCommandHelpers has two fields. One holds the import summary (imp.Summary) and the other holds a preview that joins the first 24 preview lines. When there are more than 24 lines, a suffix gives the count of the remaining ones. Both fields use FormFieldKind.Multiline, which probably renders as a text box. Nothing reads back what the user types there, because the content is only descriptive. The summary also has a note from StringTable.DHu() beside it. I am switching both fields to FormFieldKind.Info and keeping Key, Label, Value and Note as they are. I am not making them multiline and read-only, because the Info kind already says this is display text.

One thing I still need to check is how the form renderer handles Info fields with long, newline-separated values. The preview can run to 24 lines plus the overflow suffix, and it has to stay readable without being cut off. I should also make sure nothing reads these keys back as user input after the form is submitted. A test should pin down that both fields come out as Info. It should also check that the preview is capped at 24 lines and that the suffix appears only when there are more than 24.